Several daily-reward and account replies from the lobby server are not reflected in the player's data. A won lucky-wheel or VIP draw, a redeemed activation code, or an accepted rename does not show up in coins, red gems, the bag or the name until something else refreshes them. A refused activation code gives no explanation. The continuous-login reward is never offered on the first day of a run. The newbie guide also ignores the progress the server sends at login and survives a logout into the next account. All of this should stay consistent with the server so that players see what they actually received.

Right now the player-info singleton only records flags for these features. `HasContinuosLogin` returns true only when `ContinousLoginDays > 0` and the reward hasn't been received. `ContinousLoginDays` counts the days of the run already taken and is 0 on its first day, so a player starting a fresh run never sees the reward. I'll drop that day check and gate only on `m_bContinousLoginReceived`, and I'll note the counting in the comment so nobody puts the check back.

For the replies themselves, the network layer is gaining receivers for the continuous-login, daily lottery, VIP lottery, activation code and change-name messages. Each one hands its struct to the player-info object. I want one place that turns an award id and amount into state. Id 0 is coins through `ChangeMoney`, id 1 is red gems through `ChangeEMoney`, and anything else is a bag item through `CData.item.UpdateItemNum`. I'll give 0 and 1 named constants rather than scattering literals through the handlers. The alternative is letting each panel apply its own prize, which spreads the bookkeeping around and makes double-counting easy.

Each sync method returns early on a non-zero result, so a refusal changes nothing. The daily lottery sets `m_bDailyLotteryDraw`. The server sends a wheel slot id, not an award id, so I map it through the `XMLEverydayLuckDraw` config to find its `RewardId`, then add the server's amount. The VIP draw works the same way through `XMLVIPLuckDraw`; it also deducts `unSpendMoney` and bumps `m_nVipLotteryNum`. Both then dispatch their existing UI events with the struct, so the panels can spin to the slot. The continuous-login sync deliberately does not add the award. It only marks it received and dispatches `continuosLogin Reward_get`-style event `continuosLoginReward_get`, because the reward panel already adds the prize and advances its day. Adding it here as well would pay twice. Change-name updates `m_strUserName` and `nSex`, then fires `eventChangeName`. On refusal it does nothing, so the rename panel stays open.

Activation code refusals need a message. Results 1 to 3 map to the keys for a code that doesn't exist, is already used, or has expired. Any other non-zero result falls back to `activation_code_none`, and the message goes through the common OK confirm panel. On success each listed item goes through the award path, and then `CData.item.UpdateActionCodeItemData` is called with the struct. I still need to check what that bag method does, to be sure it doesn't add the same items a second time.

The newbie guide has to start from server state. After the login query succeeds, I'll initialise `CNewbieGuideManager` with `strNewbieInfo` and `newbieRewardInfo`, before the success events fire so listeners see a ready guide. On logout, next to `CData.Clear`, I'll clear the manager so a second account doesn't inherit the first one's progress.

Tests should pin down a few things. `HasContinuosLogin` should be true on day zero of a run and false once received. Award ids 0, 1 and another id should land in coins, gems and the bag respectively. Each non-zero result should leave state untouched. Activation results 1, 2 and 3, plus an unmapped value, should pick the right message keys. A VIP draw should deduct its cost and count one draw. A logout followed by a login should reset the guide to the new account's data.